On the stock main screen, most controls are dead. Clicking the refresh button does not reload the grid. Pressing Enter or typing in the search box does nothing. The toolbar items for refresh and for recording received items as evidence do not react either. The same is true across the rest of the form: load, close, keyboard shortcuts, save, export, filter, add and double-clicking a grid row all do nothing. The routines for these actions exist, but they never run. Every control on the screen should trigger its routine, once per action, so the screen is usable again.

In this part of frmStockMain, ApplyDisplaySettings, HandleStockKeyPress, HandleEnterKeyDown, AddStockItem and BuildGroupSummaries are plain Private Subs with event-handler signatures. No Handles clause ties them to any control. Unless something elsewhere attaches them with AddHandler, nothing ever calls them. I still need to search the project for such wiring. The other partial files of the form have the same gap for load, close, KeyDown, the toolbar items and the grid double-click, so all of them need to be fixed together.

I will declare the binding on each method with Handles rather than attach handlers in the load routine. OnFormLoad is itself one of the unwired handlers, so load-time wiring would depend on the very thing that is broken. Handles also keeps each binding next to the code it triggers. This approach needs the target controls to be declared WithEvents in the designer, which I must confirm for btn_refresh, txt_search, bni_Refresh and bni_RecInForEvidence.

Some pairings need care, because the method names and the control names do not match cleanly. AddStockItem goes on bni_Refresh and BuildGroupSummaries goes on bni_RecInForEvidence. The two search handlers go on txt_search, yet their bodies read txtSearchStock.Text and call SearchStock. I need to check that these refer to the same search box, or the handler will read the wrong control. Both KeyDown and KeyPress go on txt_search. HandleEnterKeyDown sets SuppressKeyPress, so Enter should run SearchStock once from KeyDown and should not also arrive in HandleStockKeyPress.

A test should check three things. Clicking btn_refresh rebinds grdStockView. Enter in the search box runs the search exactly once. No handler fires twice, which would happen if leftover AddHandler calls also exist.